Closing all open code violations on an inspection does not reliably close a violation that has no status object yet. The newly created status may not end up carrying the closing code on the violation. Every open violation should come out closed.

Right now, when a violation's ViolationStatus is null, the loop creates a CodeViolationStatus through ServerApplication.NewComponent and assigns it to the property. It then writes Code by reading ViolationStatus back through the getter. That read-back assumes the getter returns the same instance that was just set. If an implementation copies the value on set, wraps it, or returns something else, the code lands on the wrong object or hits a null. The violation is then updated without the closing status.

I'll fill in the status locally first, reusing the existing one or creating a new one, and set its Code. Only then do I assign it to oCV.ViolationStatus, so the property always receives an object that already carries the code. This also means an existing blank-coded status is assigned back through the setter rather than only changed in place. Nothing else in the loop changes: StatusDateTime and Update stay as they are. A test should cover a violation whose getter returns null until a status is set, and check that it comes out closed.